The cheque application screen's tests never check what happens when the bank host is unreachable. Pressing submit in that case should leave the user a clear failure message on the form, not a silent hang or crash. The tests should also confirm that the debit-account dropdown is filled with the expected accounts before one is picked, so a broken account load is caught early.

The existing cheque test opens FrmApplyChaque from the "支票申领" menu and goes straight to setting cmbDbAcct.SelectedIndex to 1. If the account list failed to load, that would break with a confusing index error instead of saying what is wrong. So I first assert that cmbDbAcct holds exactly 3 items. I take that count to match what the test fixture currently seeds, but I still need to check that. Nothing covers the network failure path. The form is expected to report it through lblReply with text starting "提交失败：", and that should be asserted directly.

To make the bank unreachable without mocking the transport, I point the message port at a dead one. The connection settings probably come from Msg.ini under pubDataPath.DataPath, so I rewrite every "Port=<digits>" entry to Port=1, click btnSubmit, and restore the file in a finally block so a failing click cannot leave later tests broken. The edit uses a regex and keeps everything else in the file as it is. This assumes the form reads Msg.ini on each submit rather than caching it when the form opens, which I need to confirm. The test should only check the message prefix, not the underlying error text.